Several repository paths still misbehave. An update XML with an empty property, such as an empty installDirectory before Name, loses the properties that follow it. Building a local sequence from individual updates for different systems should not alter the members' own info lists. After reload, the sequence should carry every member's entries. Saving the sequence back to its file reports failure even when the write works. Picking the latest local sequence should return it. These drive import, sequence creation and the sequence tool, so wrong results mislead users. I want tests that pin all of this down.

The tests cover import, reload and sequence creation, but only with clean fixture XML, so they miss the paths that fail. In the other code, the sequence save branch calls SeqSerializer and throws away its result. SaveLocalSequenceUpdateInFile therefore cannot report success from that call, which I am now fixing by assigning it to ret. ConvertDateTimeToString passes strings to "{0:D2}". That format does not pad a string, so single-digit months, days and hours come out unpadded. Anything that compares those timestamps, probably including the lookup of the latest local sequence, can go wrong. The compare routines also start CatIsianResult at 0, which reads as "consistent" even if the tool never ran. Those fixes are in progress, and the tests should hold them.

For the empty-property case, I'll rewrite the firmware fixture before import. I'll put an empty installDirectory PROPERTY just before the Name PROPERTY, since Name is something the rest of the test depends on. If parsing stops at the empty element, Name and the later properties vanish. The test's existing checks that files land in individual and that reload rebuilds the table will then fail. I'm editing an existing test rather than adding one, because the assertions I need already exist there.

For the sequence, I'll change Windows2008 to Windows2003 in the NIC fixture, so its OS targeting differs from the firmware. After CreateLocalSequenceUpdate, every individual view should still have exactly two OrderedInfoList entries. If creation merges other members' entries into each member, that count grows. After ReLoadUpdateFromRepository, the sequence itself should hold four, the two entries of each of its two members. I'm choosing counts rather than exact content because the fixture data fixes them and they catch both duplication and loss. This edge case matters because members aimed at different systems are probably where merging was tempting.

The test then needs to check the things the other fixes touch. SaveLocalSequenceUpdateInFile on the reloaded view, writing to the sequence's own path, must return true now that the serializer result is used. GetLastestLocalSEP with a one-element list must return that same object, so I'll use Assert.Same. That catches a null or a fresh copy, which a timestamp comparison that misformats dates could produce. The closing check stays as it is: an empty selection gives false and "No update is selected for the sequence package."